Several event pages treat rewards that are still waiting as if they were already claimed. A day of the top-up run that has not been paid, the first top-up rewards, and levels not yet reached in the growth fund or the level gift all look finished, so the player cannot act on them. A waiting reward should offer "Top up" and lead to the top-up page without granting anything. The growth fund should ask before spending quartz, show "Bought", and pay out the level already reached. The level gift should let the player claim the reached level. Players are otherwise locked out of rewards they are owed.

The client's reward status enum defines RECEIVABLE as 1 and RECEIVED as 2. The server state these event pages read uses receiving_status 2 for rows that are not yet available, such as an unpaid day or an unreached level, and 3 for rows that have been claimed. Any page that compares against RECEIVED therefore reads every waiting row as already taken. It hides the button that should send the player to the top-up page and may block claims. That one wrong value is the cause, so I am changing RECEIVED to 3 instead of adding special cases to each page.

The alternative the code itself suggests is to leave the enum alone and have each of the continuous purchase, growth fund, level gift and first top-up pages check the raw number. That would scatter the same misunderstanding across several screens and leave the enum wrong for any later code. Fixing the constant corrects every comparison at once. Other places that use REWARD_STATUS.RECEIVED, or that hard-code 2 expecting "claimed", probably exist. I still need to search for them and check each one. Any code that meant "waiting" by 2 may need its own name instead of borrowing RECEIVED.

Edge cases come from the states that are neither receivable nor received. In the level gift the unreached level comes back as 4. I have to make sure the page treats that value as "not yet" and not as claimed. A waiting row in the top-up run or first top-up must not hand out items when its button is pressed. It should only navigate to the IAP page. The growth fund has two steps: buying it with quartz through the common confirm popup, then claiming the first level. A status that is unclear between those steps could let a level be claimed before the fund is bought, or block it afterward.

The tests should pin down what the player sees and what changes in state. For the top-up run, a waiting day shows "Top up" and leads to the IAP page with its "60 Quartz" entry. The day stays at 2 and item 10001 stays at 5. For the growth fund, the popup asks "Buy the fund for 100 quartz?", the banner changes to "Bought", and claiming ends with quartz at 300 - 100 + 150. Level 1 moves to 3 and level 2 stays at 2.

For the level gift, the button reads "Level up" and claiming adds 2 to item 10002. Level 1 moves to 3 and level 2 remains 4. For first top-up, the title and button text show, the button leads to the IAP page, and the row stays at 2 with no frag_1002 granted. Every test should also end with no errors logged.